For tournament events, the "tournament is over" local notification is scheduled under the same ID as the event-start notification. One of the two can be lost or replaced. Each should be delivered on its own, so players both learn when a tournament starts and are called back when it ends.

In UpdateNotifications, after ClearNotifications and the AskedWant check, the current event's start notice is scheduled with SetNotificationAtTime(0, startDate, locString). When currentEvent.IsTournament is true, the "EventComplete" notice at m_endDate is also scheduled under ID 0. The other notifications each have their own ID: 1 for gifts and 2 for gems. Sharing 0 means the end notice probably overwrites or collides with the start notice on the platform side, so the start and end notices cannot coexist. The clean fix is to give the tournament-end notice its own slot, 3, and update the comment that lists the IDs.

I still need to check that ClearNotifications cancels ID 3 as well. Otherwise a stale end notice could survive when the player declines notifications or the event changes. The rewards test should assert that the "The tournament is over. Come and see how you did!" message is sent with id 3, not 0.